The install check mishandles multi-part conditions. A rule like "A&&B" passes as soon as either part passes, as if it were "A||B". Each part is also checked against the wrong installed value. It gets the leftover tail of the value list, not its own entry, and one value with no separator loses its first character. A part that throws can keep the loop spinning. FILE/DATE checks also compare the wrong time: they ignore the file name in a three-field value and use a 12-hour clock. Install results should follow the written conditions exactly.

The loop in the install check peels off one "&&" segment at a time, then "||" segments, then handles the last segment in the else branch. For each split segment it computes orgstr, the installed value before the matching separator. Then it trims orgValue to the remainder and passes orgValue, not orgstr, to CheckConditionDetailed. So segment one is judged against everything after it. When orgValue has no separator, i is 0, orgstr becomes "", and the trim still runs because the guard is orgValue.Length != 0. Substring(1, …) then silently drops the first character. The fix has three parts. Pass orgstr. When there is no separator, let orgstr be the whole orgValue, so one value serves every part. Trim only when i != 0.

The merge step is the other half of the bug. After the first segment, any later segment sets the result to PASS if either side is not NOTHING, and otherwise leaves it unchanged. That is "||" semantics applied to every join. To do "&&" properly I need the operator that joins the current segment to the previous one. operater is set at the end of the iteration that split the previous segment off. So I copy it into a new local, joinedBy, at the top of each round, before the current segment overwrites it. The "&&" join yields PASS only when both the running result and the current segment are not NOTHING, and NOTHING otherwise. The "||" join keeps its present behaviour. I considered combining inside each branch right where operater is assigned. But that branch knows the operator that follows the segment, not the one before it, so a separate remembered value is clearer.

In the final else branch, the single check runs before j is set to 999. If CheckConditionDetailed throws, the catch sets NOTHING, j never reaches 999, and the do loop keeps going, up to the 1000-round cap, re-checking the same last segment. Setting j = 999 before the call makes the loop end after the last segment even when its check throws. I'll update the comment to say so.

For FILE/DATE, the path suffix is appended only when op.Length == 2. A value like "%APPDATA%,\TOOL\APP.EXE,202401011530" has three fields, so the file name is probably being dropped and the folder's time read instead. That should be op.Length == 3. The format string "yyyyMMddhhmm" uses a 12-hour hour, so a 15:30 stamp never matches; it needs "HH". The before-check has the same segment-value bugs and needs the same orgValue fix and last-segment ordering. Its registry reads also open 64-bit subkeys with write access when they only read, so those should drop the writable flag.

Tests should pin down several cases. "REG&&REG" with a missing first key and a present second must give NOTHING. "VERFIELD||VERFIELD" with per-part values "1.0||2.0" must pass. "VERFIELD&&VERFIELD" with the single value "2.0" must pass, since that value serves both parts. A file whose last access time is set to 15:30, with a different write time, must match "202401011530" through both CheckInstall and CheckBefore.